Word wrapping in the text layout decides whether an entity or word fits on the current line by measuring the plain, unscaled string, while the text is actually drawn letter by letter with scaling and an edge around each letter. Because of this, words can run past the right limit or split when they shouldn't. Wrapping decisions should match the width the text really takes when drawn.

Right now the wrapping loop checks three things with font.MeasureString(nextItem).X. Entities move to a new line when the current X plus that width exceeds maxX. Words are split letter by letter when that width exceeds linesMaxLength. Words that fit on a line wrap whole when X plus that width exceeds maxX. Drawing, though, lays each letter out separately through SillyWord, with charScaling applied and some side/edge width added. spaceWidth and dashWidth are already scaled by charScaling, so the measurement is inconsistent inside the same method. The raw string measure ignores both the scale and the per-letter edge, so the check disagrees with where the glyphs really land.

The fix I'd pick is to measure the way letters are placed. That means summing, for each character, the Width of a SillyWord built from that single character with the same font, colors and nWidth. Scaling MeasureString by charScaling alone would still miss the edge and any kerning difference from whole-string measurement. A small local Func keeps all three call sites identical. It allocates one SillyWord per letter per check, which is probably acceptable for short strings. A test should check a word whose raw width fits but whose laid-out width exceeds maxX, and confirm it wraps. A second test should check a word just over linesMaxLength in laid-out width, and confirm it gets split. Empty words aren't a concern, since the entity branch is guarded by a length check.